Tapping the customer-service entry from the FPS overlay should open the customer-service URL in the device browser. The request must reach the SDK's open-URL handler so that players can get to support. The game-notice request elsewhere needs the same kind of fix.

Right now WCGShowFpsMono sends the open-URL request through connectUnityToSDK with ids taken from enum casts: EWCGSDKModuleType.Analysis and EWCGSDKMsgEventType.ReqOpenUrl2Browser. An "Analysis" module does not fit a browser-open message. The request and response classes it pairs with, WCGSDK2GC_005_01_RetOpenUrl and WCGGGC2SDK_005_001_ReqOpenUrl, carry module 5 and message 1 in their names. So the ids sent probably do not match what the SDK side routes on, and the URL the player asked for is likely not opened in the browser.

I'll pass 5 and 1 directly, so the call agrees with the numbering in those class names. The game-notice call gets the same treatment with 1 and 6, matching its 001_006 classes. It also uses a separately named enum, EWCGGSDKModuleType, so it isn't clear which enum is authoritative. Correcting the enum values instead could shift other callers that use them, and those still need a look.

A test should check that the customer-service action sends module 5 and message 1 with the makeData payload for the logged URL. It should also check that the response is handled as RetOpenUrl.